The name-entry screen's keyboard and language selection code is confusing to read. SelectKey and SelectLang take a parameter called RowNum even though it is an index into the key or language buttons. NextLang and PriorLang store the language index in a local named NewKeyIdx, which looks copied from the key navigation code. GetLetters builds a temporary array only to return it, and the physical-keyboard handler converts a string to a string before lowering its case. Please tidy these names and redundancies so the code says what it does. Selection, navigation and keyboard input must behave exactly as they do now.

SelectKey(int RowNum) clears spSelect on KeyBtns[SelectedKeyIdx] when that button exists, assigns RowNum to SelectedKeyIdx, and then highlights the new button. SelectLang does the same with LangBtns and SelectedLangIdx. In both, the argument is a flat index into a button list, not a row number, so the name misleads anyone looking for grid logic. NextLang and PriorLang compute a language index and hold it in NewKeyIdx, the same name the key-navigation code uses just above. That makes the two paths look shared when they are not.

I will rename the parameters to KeyIdx and LangIdx and the locals in the language methods to NewLangIdx. Each rename stays inside one method body. Callers pass the argument by position and these methods have no optional parameters, so probably no call site needs to change. A named-argument caller would break, so I will do a quick search for RowNum: to confirm there are none. The wrap limits stay exactly as they are: NextLang resets to 0 when the index reaches 2 or more, and PriorLang sets it to 1 when it drops below 0. I am not going to replace these with a count taken from LangBtns, because that would be a behaviour question and this pass is naming only.

Two small redundancies go as well. GetLetters puts the result of letters.ToCharArray() into a local chars and returns it; returning the call directly gives the same array. In the physical-keyboard loop, vKey is already a string from ListLetters, so vKey.ToString().ToLower() is the same as vKey.ToLower(). The check against "%" and "@", the IndexOf lookup, SelectKey, EnterKey and the break all stay as they are. I am keeping the local letters string in GetLetters rather than making it a field, so the method's shape does not move.

Nothing outside this class should need changes. Any tests should confirm that behaviour is unchanged. NextLang from index 1 should land on 0, and PriorLang from 0 should land on 1. SelectKey and SelectLang should move the spSelect highlight from the old button to the new one. GetLetters should return the same characters in the same order. Pressing a letter on the physical keyboard should still select and enter the matching key.